The Module1 interop helpers that the scripting layer calls have short names that say nothing, like hoq and hju. That makes the managed-side code hard to read and easy to get wrong. Each helper should get a descriptive name that states what it does, and every call site should use it. No behaviour should change.

In this file the domain-unload path calls Module1.hoq() after clearing MWorld.s_worlds and before nulling LogicCore.s_logicCore. The actor callbacks, SSystemActorLanded and the two collision handlers, look up managed actors in MActor.s_actors using a key from Module1.hju(actor). From the context, hoq probably notifies the engine that the domain is unloading, and hju returns the actor's key into the s_actors table. I'll rename them EngineDomainUnloaded and ActorGetKey. This matches the wider renaming of Module1 helpers, such as StdStringCStr, NetworkClientSetAuthorized and the Kynapse SetManagedIndex helpers.

This is a plain rename. Casts, the null checks on actorManaged, and the surrounding try blocks stay as they are. The declarations of hoq and hju in Module1 still need renaming, and every other caller in the project needs checking. A later reference to an old name should simply fail to compile. Existing tests that use the helpers should pass unchanged once updated to the new names. No new behaviour needs pinning down beyond confirming that actor lookup in the landing and collision callbacks still finds the managed actor.